The long-keyed dictionary that remembers its last lookup sometimes gives wrong answers. Asking for key 0 can succeed even though 0 was never added, and a key that was overwritten or removed can still return its old value. Lookups must always match the dictionary's real contents.

TryGetValue answers from _cachedKey and _cachedValue whenever the requested key equals _cachedKey, unless an earlier exit returns false first. Before anything is cached, _cachedKey is 0, its default. So looking up 0 can return true with a default value even when 0 is not in the dictionary. The cache is filled by a successful lookup and by Add, but nothing clears it. After base[key] = x or Remove(key) on the remembered key, the next lookup of that key still gets the old remembered value. I am adding a _hasCachedKey flag. It is set wherever the cache is filled, and the cache shortcut also requires it. I am hiding the indexer and Remove with new members that clear the flag. Clearing it costs at most one normal tree search, which is simpler than patching the remembered value.

One limit remains. Hidden members only run when the caller's reference has the derived type. Calls made through the base dictionary type or its interfaces skip them. Other mutators such as Clear probably need a look too. Tests should cover three cases. Looking up key 0 in a non-empty dictionary without 0 must return false. Looking up a key, overwriting it through the indexer, and looking it up again must return the new value. Looking up a key, removing it, and looking it up again must return false.